Printing a source list is broken. It only works when the list's print identity resolves to a "dirfin" document template, so lists without one cannot print at all. The printed snapshot rows hold column names where the cell values should be. Columns the user must not see are filtered by matching suffixes of a separate print form, not the list's own fields, and password or md5 columns can leak into the output. Printing a list should instead produce the standard system printout of the visible, permitted columns, with their real values and totals. It should honour the list's own print templates and column conditions, and give a clear message for templates that cannot be printed this way.

Right now the list print opens a query that loads module field access, loads a document template by `PrintDefinition(list)`, and insists that its source is "dirfin". It then loads a print form from that template and builds the denied set from the print form's field suffixes. It also asks for database access to work out callback permissions. So the whole path depends on a dirfin definition that many source lists do not have, and the denied set is keyed by suffix rather than by the list's own column names, which is what `PrintColumnName` yields when rows are filled. Worse, each snapshot row is built from `fields.Select(field=>field.Name)`, so every printed row repeats the header names instead of the data.

I want to stop routing through a document template and render the system list print directly. The list already carries `PrintTemplates` and per-field `Conditions`. I gather the distinct conditions from both, fetch a navigation permission context for `list.Table`, and resolve and select the template by `request.TemplateId`. Before that, I require, through `SourceFormProgramAccess.Require`, that the module's program allows this table. Any template whose file is non-empty and not "#SYSTEM#" needs a different adapter, so I refuse it with a 422 and tell the user to pick the system print. That is more honest than half-printing it.

The denied set becomes list fields whose conditions reject the user (evaluated with `CurrentTable` set to the list table), plus fields displayed as "password" or "md5", all keyed by `PrintColumnName`. Page fields are then limited to visible fields without a cell button that are not denied, not binary in `data.BinaryColumns`, and present in `data.Columns`. The old filter used `Hidden`, `UiHeight`, `GridVisible`, `IsBinary` and the kind instead. Requested columns that come from the saved layout need the same treatment. I drop denied columns, names containing "password", binary columns and columns absent from the data. Each one becomes a plain text `NavigationField` with its caption, in place of going through `NavigationCsv.VirtualColumnField`. The snapshot rows must carry `one.GetValueOrDefault(PrintColumnName(field))`, with an empty string for missing values. The cell snapshot call also has to use the `nativeRows` parameter name in place of `genericImages`.

For rendering I keep one query. Inside it I call `RequireApplicationPrintAsync` and build a `PascalExecutionContext` carrying the login identity from `scope`. I wrap the connection in a `PascalDatabaseHost` and create a `SourcePrintHost` over a minimal `XmlForm` descriptor. The HTML comes from `SelectedListPrint.RenderSource`, fed with captions, snapshot rows, the indexes of `HtmlCode` fields (kept as markup) and the field list. I pass it to "PrintPreview" with the template caption, or the list caption when that is empty. Quantity precision is read from the host only when some eligible field is a quantity. Otherwise it stays 2, so I avoid an extra lookup.

The old flow had printer selection, forced intervention, raw encoders and a cancellable dialog. The system preview has none of that, so the result always reports not cancelled and publishes without a list layout. `ownerColumn` and `printLayout` go away with it. I keep the 8 MB checks, the selection-changed check and the empty-list check as they are.

Tests should pin down several things. Printed rows contain cell values and not column names. A condition-rejected column is absent from both the page fields and the values. A password or md5 column, or a saved-layout column named like a password, never prints. Requesting a column outside the allowed set still gives a 400 "list_print_column". A template with a real file gives the 422 "list_print_template", while an empty file or "#SYSTEM#" prints. HTML columns survive as markup, and the result's cancelled flag is false.